The guest business object reads its JSON-backed properties (categories as a list, categories as a hash set, magnet card numbers) through a repeated pattern: copy to a local, null-check it, deserialize, fall back. It is verbose and clutters the class. I want these getters written concisely, with exactly the same results as today.

Today each getter copies SerializedCategories or SerializedCardNumbers into a local, returns null from a ternary if that local is null, and otherwise calls FromJson. For categories, the result then falls back through ?? to an empty list or hash set. For card numbers, the result goes into an explicit null check that assigns an empty list with capacity 0. The local copy only exists to make the ternary work, so the null-conditional operator says the same thing more directly. The scheduled task result getter has the same pattern, so I'm rewriting it the same way to keep things consistent.

This is purely a refactor, so behaviour must not change. A null source still yields null before the fallback. FromJson is still called once per access. Deserialization errors still propagate exactly as they do now. I'm leaving the card numbers null check and the rest of that getter alone. Tests should confirm three things for each getter. A null serialized value gives an empty collection. A JSON "null" literal also falls back to an empty collection. A valid payload round-trips unchanged.